When exporting rain gauge assignments to the HE native format, an assignment that refers to a rain gauge missing from the model makes the export fail. Such assignments should be skipped so that everything else still exports.

In the method that writes a rain assignment, I look up the parent parameter set with GetEntity for HystemParametersatzDO and the rain gauge with GetEntity for RegenschreiberDO. Then I create a RegenschreiberZuordnungDO straight away. The existing comment already admits the weakness: if either parent is missing, GetEntity returns null, and building the name later fails. A single dangling rain gauge reference in the source data therefore aborts the whole export.

I'll return early when modelRaingauge is null, before CreateEntity runs. That way no half-built assignment entity is left in the model. I'm leaving the parameter set lookup strict. A missing set is still treated as a precondition failure, and I'll update the comment to say so rather than hiding it. A test should export an assignment whose RaingaugeId is absent from the model and check two things: the export completes, and no RegenschreiberZuordnungDO is created for that assignment. Valid assignments must still be written.